In the example app, the SVGImage check can print a transparent centre pixel. That happens when an earlier repaint yields a snapshot before the picture has loaded. The check should wait for the real rendered image so its printed pixels reliably show the loaded SVG.

The example sets StringToReplaceProperty and then ResourceIdProperty. As I read SVGImage, each property change probably starts its own load with a fresh, empty SKSvg. Each load then posts an InvalidateSurface once it finishes. The current loop only waits until canvas.Snapshot is non-null. So the repaint from the first of the two loads can produce a snapshot that is still blank, and the printed centre and top pixels are then wrong. The control's own loads are being changed so each one fills its own SKSvg. That stops a late load from overwriting the current one, but it does not stop an early repaint from producing a blank snapshot.

I'll extend the wait condition so it also requires the centre pixel at (20, 20) to have non-zero alpha. The picture fills the middle band and leaves the top clear. This matches the test helper, which will wait for any pixel with non-zero alpha. I check only the centre here because that is the pixel the example prints. Each poll builds a throwaway SKBitmap from the snapshot. That is acceptable for a demo, though not disposed. One edge case remains: if a resource never draws anything at the centre, the loop waits forever.